When a torch and an explosive are combined, the game still remembers which kind of item started that pair. The next item of the opposite kind then combines immediately, even though no pair is in progress. After any successful combination, the next torch or explosive picked up should start a fresh pairing, with nothing carried over from the previous one.

Today a successful combination takes one of three branches. Two of them finalize `_previousInstanceCollected` and `entityCollected` and then call `activateIgnitedExplosives()`. The later path clears `_previousInstanceCollected` after adjusting the sprite's sorting layer and scale. None of these paths touch `_previousEntityCollectedPrefab`. The comment in the activation path even says the remembered prefab is not reset, "so the next opposite item combines at once." That stale prefab is the cause of the bug: pairing logic that checks it still sees an opposite-type partner. I am inferring this from the field's name and that comment, and the comparison logic still needs a look to be sure.

The fix is to null `_previousEntityCollectedPrefab` right after each combine. That covers both finalize branches and the branch where `_previousInstanceCollected` is set to null. I'm doing it at the call sites rather than inside the activation helper. The activation comment should then say the caller resets the prefab after combining. I also need to check for any other path that ends a pair, and make sure nothing reads the prefab after it has been cleared. A test should combine a torch with an explosive, then collect one more opposite item, and assert that it waits for a new partner instead of combining immediately.